Two gameplay bugs need fixing. First, the word-day countdown jumps an hour early: when the minutes reach zero it immediately takes an hour off, so 23:01:02 turns into 22:59 instead of showing 23:00. Second, after a cape flight, barriers stop appearing: the fifth balloon after landing should bring a barrier again, but none ever comes.

In Timer, the minute rollover treats zero as the borrow point. When minutes equals 0 it decrements hours and sets minutes to 59. Only a negative value gets the 60-plus-minutes correction. A display can therefore never read something like 23 : 0 : 59, and a whole minute is lost each hour. The fix is to drop the zero branch and borrow only when minutes goes below 0, so minutes run 59 down to 0. My test starts at 23:01:02. It expects "23 : 0 : 59" after about three seconds and "22 : 59 : 60" after a further 59 seconds. That pins both sides of the minute and the hour.

In BalloonController, createBalloon does count++ on every call. The count restarts only on the fifth call made while not flying. During flight the count runs past 5 and, probably, never matches again. Rather than also resetting inside the flying path, I'll make the counter itself cycle with count = count % 5 + 1. Then the sequence stays 1..5 no matter who is flying, and the existing fifth-call check works unchanged. I'll extend the flying test: land, confirm there is still no barrier shortly after, then expect exactly one once the next fifth balloon spawns.